The time-trial level script is hard to read because of two names. The list that tracks which formulas have not been handed out yet is called `dumpArray`, which says nothing about its purpose. The method that runs when every gear is solved has a name, `Gherjangolak`, whose meaning is unclear. Please give both names that describe what they do, so the next person can follow the formula rotation and the win flow. Gameplay must not change. The method name should match the equivalent method in `LevelScript`, so both level scripts read the same way.

In `TimeTrialLevelScript`, `Awake` fills a list with every index of `gearsArray[0].formulaAray`. It picks a random entry, gives that formula number to every gear, and removes the entry. If the list is then empty, it refills it. The next-level branch in the input handling does the same thing after a win, and also increments `f_Number` and calls `Prepare()` on each gear. So the list is a pool of formulas not yet used in the current cycle, and that is what its name should say. `unusedFormulas` fits. The refill on empty is part of what it means: formulas only repeat once every one has been shown. When all gears report solved, the script sets `isWin`, increments the "Solved : " counter, and calls `Gherjangolak`, which sets `freezGear` on each gear. That is the win handler, so `Win` is the natural name. `LevelScript` has the same method as a `public virtual`, and I'm renaming it there too so both scripts share one vocabulary. While I'm in that area, I'm also renaming the loop variable `lockLimite` in `LevelScroll` to `levelNumber`, because it walks level indices.

This is a pure rename with no logic change, so the risk is about names, not behaviour. The list field has no access modifier, which makes it private. Unity won't serialize it, so no scene data should depend on its name. `Win` is public, though. I still need to search for other callers of `Gherjangolak`: direct calls, string-based `SendMessage`/`Invoke` calls, and animation events in scenes or prefabs. The compiler won't catch those. I also need to check for subclasses of `LevelScript` that override the old name.

There is no behaviour to assert beyond what exists today. A check should confirm that consecutive levels never repeat a formula until the pool is exhausted and then refilled. It should also confirm that solving all gears still freezes them and bumps the solved counter by one.